The position setting for custom framing join items has no way to place an item at the left of the member. Users need a "Left" choice that, between ridges, counts with the members of the right side, so they can pin items there instead of relying on alignment.

The position enum currently ends at None = 9, which means there is no fixed position and the item goes by its alignment. Its doc comment tracks the next free value, 10. Earlier values include ConnectedLayerOppositeSideCenter = 8. There is no left-side option, so a user who wants an item at the member's left cannot express it. I am adding Left with the explicit value 10 rather than inserting it near related entries or renumbering. Stored settings probably persist these as integers, so every existing value must stay the same. I move the "next free value" note onto the new member and bump it to 11. It gets a LocalizationKeyAttribute with "globalCaptionLeft" and fallback "Left", following None's pattern.

The new member's doc comment has to say that, between ridges, it counts with the right side's members. That rule is easy to get backwards, so it needs stating. No other file changes with this one. So the code that computes positions, and any switch over this enum, still needs a look to see whether it handles Left or falls through to a default. A test should check that Left equals 10, that None stays at 9, and that the caption resolves.